Some user-facing messages in the RINEX import path are hard-coded English strings: "not a RINEX file", "RINEX type not read" and "no epochs". Other parts of the UI mix English and Chinese literals the same way. Translations can't reach these messages, so the app shows mixed languages. They should come from the localized resources so each user sees them in their own language.

When a file is added, the import code calls RinexReader.ReadType. It reports "Not a RINEX file: " plus the path as an error. For a RINEX type other than O, N, G, C, L or E it raises an alarm that names the type letter and the path. After ReadObs, if the epochs list is empty, it reports "No epochs in " plus the path. All three are built by string concatenation, so no translation can reach them. I'm moving each one into MELROTOR.Properties.Resources with string.Format placeholders, which matches how the menu, tab page text and baseline messages are being handled. Concatenating resource fragments would fix the word order to English, while a whole sentence with placeholders lets a translator put the path or type letter wherever the grammar needs it.

The new keys need entries in the default resource file and in every translated one. Placeholder indices have to match the arguments: {0} is the file for the two single-argument messages. For the type message, {0} is the type character and {1} is the file. A test should check that the formatted text still contains the path and the type letter, and that severity stays Error or Alarm.